Saving a workbook as an xlsx (or xlsm, xltx) package needs the legacy drawing part, which holds comment boxes and form-control shapes, written as real VML markup. Today that part can only produce its JSON element form. That form names elements without the v:, o: and x: namespaces they belong to, so it cannot be dropped into a package as is. The picture relationships also need to be available to the package writer as id, type, target and mode. The existing JSON output must stay exactly as it is now.

At present the VML drawing part does all its work inside WriteContent. It builds an "xml" XmlElementForm root holding the shape types and shapes, and it collects picture relationships as two-element arrays of id and "../" plus the image path. It serializes the root to JSON, splices a Relationships element under the rels suffix into the end of that JSON, and writes UTF-8 bytes. The relationship type is not kept in the array. It is filled in with ImageRelationship only when the JSON is written. Nothing outside the class can get the element tree or the relationships.

The xlsx package writer needs two things from this part: the markup as XML and the relationships as data. Both the pivot table part and the drawing part are moving onto the same pair of methods, WriteXml(XmlWriter) and GetRelationships(). I'll have this class implement that shared IXlsxPart interface. The first step is to pull the tree building out of WriteContent into a private Build(relationships) that returns the root and fills the list. WriteContent, WriteXml and GetRelationships all call it, so the three outputs cannot drift apart. Build runs once per call, which means GetRelationships rebuilds the whole tree just to collect ids. That is wasteful but simple, and the part is small. Caching the tree would be risky if the part's inputs can change between calls.

The relationship arrays widen to four entries: id, type, target and mode, with null for internal. That matches what the interface's documentation says and what the pivot part returns. The JSON writer then reads the type from relationship[1] and the target from relationship[2] instead of using the constant. The output does not change, because the type stored is still ImageRelationship.

For the XML, I could try to recover namespaces by reparsing the JSON. A more direct approach is to walk the XmlElementForm tree myself and choose each element's namespace by its name. The root "xml" gets the v, o and x namespace declarations. "div", inside the text box, goes in no namespace. "lock" belongs to the office namespace. ClientData, and any name starting with an upper-case letter (the client data entries such as Anchor or Row), go to the excel namespace. Everything else is a v: element: shape, shapetype, fill, stroke, shadow, path, textbox and imagedata. Attributes without a colon are written plain. Prefixed attributes map "v" to the VML namespace and any other prefix to the office namespace. That relies on the attributes using only v: and o: prefixes, which I should confirm against what Build emits. String children are written as text. The upper-case rule is a heuristic. If a VML element with a capitalized name ever appeared, it would be misfiled, so it needs a quick check against the element names the builder can produce.

Edge cases include a part with no pictures, where the relationship list is empty and the JSON stays unchanged with no rels key. Another is an image whose path is missing, or whose id has already been seen. Those still produce no relationship, because the ids HashSet and the null checks stay in place. A text node inside div has to stay text, not become an element.

Tests should do four things. First, check that the JSON from WriteContent is byte-identical to before for a sheet with comments and for one with a picture. Second, check that WriteXml produces well-formed VML that the VML document reader parses back into the same shapes. Third, check that the namespace of x:ClientData, o:lock and v:shape is correct. Fourth, check that GetRelationships returns the image type, the "../" target and a null mode.